When a life refill is a day or more away, the main menu's top countdown shows the wrong numbers in its day and hour fields. It should show the correct whole days and the leftover hours, so players see how long they really have to wait.

In `mainmenuTopNUmber`, the branch for `number` from 86400 up to, but not including, 86400 * 2 is meant to put whole days into `heart_time_fen` and the leftover hours into `heart_time_miao`. The day count is wrong. The test uses `number / 24`, which divides seconds by 24 rather than by seconds per day. The two-digit form `number / 24 * 3600` groups left to right, so it multiplies back up instead of dividing by seconds per day. The single-digit fallback uses `number / 60`, which is minutes. The remainder is then taken with `% 24` before dividing by 3600, so the hour value is nonsense as well.

The fix is to divide by `24 * 3600` everywhere in that branch, with explicit parentheses, and to take the remainder with `% (24 * 3600)` before the existing `/ 3600`. I am keeping the current digit-pair string building so the output format does not change. I am not moving this to TimeSpan formatting. Within this range the day count is always 1, so the ">= 10" path cannot trigger. I still correct it for consistency. The shop's lives screen, `ShopLives`, has the same copied logic and needs the same correction. A test should check these values:
- 86400 gives "01" days and "00" hours.
- 86400 + 5 * 3600 gives "01" and "05".
- 172799 gives "01" and "23".